The monster animation class attaches each clip to the root movie at a bare number for its depth: 0 for standby, 1 for the topic clip, 3 for every answer clip. The canon and Tarzan animation classes do the same. Nothing says what the numbers mean, and the clean-up before each attach has to agree with them. The depths should read as named, shared choices, so that changing one layer or adding a clip cannot quietly break that agreement.

Right now MonsterIdle, MonsterGetQues and the four answer methods (MonsterAnsRight, MonsterAnsRight2, MonsterAnsWrong, MonsterAnsWrong2) each call cleanall() and then lwf.rootMovie.AttachMovie with a literal depth. The four answer clips all use 3, so they take one slot and replace each other. The meaning of that grouping lives only in repeated literals, and cleanall probably works with the same slots. I still need to check how it finds what to detach. If someone edits one literal and not the others, two clips can end up stacked, or a clip gets left behind.

I am replacing the literals with named depths: Monster_idle for standby, Monster_getques for the topic clip, and a single Monster_ans shared by all four answer clips. These must keep the old values so nothing moves on screen. I am keeping one shared answer name on purpose, not giving each clip its own. That matches the current behaviour, where the answer clips sit at one depth. The canon and Tarzan classes get the same treatment (Canon_Idle, Canon_Ready and others, TA_idle, TA_ans and others), so every class follows one pattern. I also need to check the method between MonsterGetQues and MonsterAnsRight, and cleanall itself, for any leftover literal depths. A test should check that each method attaches its clip at the same depth as before, and that after cleanall only the newly attached clip remains.